Two annoyances on data-entry forms. In the amount text boxes, where a number such as 1234567 is shown as "1,234,567" while typing, the caret jumps back to the start after each reformat, so the next digit lands in the wrong place. In the grids, the keyboard commands for next/previous row highlight the new row but do not make it the current row. Pressing the command again works from the old row, and handlers see stale data. Typing should continue at the end, and row navigation should move the grid's current row.

In both amount text box handlers, the code parses the text with decimal.TryParse and formats it with "#,###". It sets txt.SelectionStart to the text length first and only then assigns txt.Text. Assigning Text resets the caret, so the earlier SelectionStart is lost and the caret ends up at the front. The fix is to move the SelectionStart assignment after the Text assignment, so it uses the length of the formatted string, separators included. It is the same fix in both handlers, and nothing else in them needs to change.

In the grid navigation, the jump-to-row code and the up/down handlers mark the target row with Rows[x].Selected and then set Selected on its first visible cell. Selection is not the same as currency. grid.CurrentRow and grid.CurrentCell stay where they were. The up/down handlers compute the next index from grid.CurrentRow.Index, so repeated presses keep counting from the same place. The DataGridViewCellEventArgs passed to RiseEvent also takes its column from grid.CurrentCell.ColumnIndex, and that is still the old cell. Assigning grid.CurrentCell to the first visible cell of the target row moves both CurrentRow and CurrentCell, and it probably scrolls the cell into view too. I keep the explicit row selection and the FirstDisplayedScrollingRowIndex assignment as they are.

There are edge cases. If a row has no visible cells, FirstOrDefault returns null. Before, that threw when setting Selected; now it clears CurrentCell, and the later grid.CurrentCell.ColumnIndex access would still fail, so nothing gets worse. Setting CurrentCell can fire the grid's own enter, leave and selection events and can end an edit in progress. Depending on the SelectionMode, it may also change which rows stay selected. Handlers that listen to those events still need a look. The empty-grid and first/last-row guards come before the assignment, so they still return early.

For tests: typing digits into an amount box should leave the caret at the end after each reformat. Pressing the down command twice should move two rows. The CellClick arguments raised should match the new current row and column.